The order tests for project orders only check that creating an order fails, both for a normal user and for ADMIN when no supplier is given. Nothing checks that ADMIN can actually create one once a supplier is set. That success path is the one that matters in practice. It also reads the user's own company including its logo, so a broken image or setup problem there would go unnoticed. The test should cover this: with supplier "LIEF1", ADMIN creates the order, and the result carries the supplier's name.

Today the test seeds one address "LIEF1" ("Großhandel"), two projects "P-1" and "P-2", and three orders B-1000 to B-1002. It then builds a DtoBestellungAnlegen for P-1 with no Lieferant and expects AlvedorInvalidOperationException from AddVorgangBestellung, both for "MAX" and for "ADMIN". The successful case is never run. I want to extend the same scenario rather than write a separate test. The seed data and the rejected request are already in place, and setting neu.Lieferant to "LIEF1" turns the ADMIN call into the happy path.

For creation to succeed, the seed probably needs more than it has now. A new order draws its number from a number range. In this data model the range seems to live as a special row in the order table, a BestellNr padded with leading spaces, here "   B-1003", acting as the start number. I add that row and leave its other fields empty. The project P-1 also gets an explicit Version = 0. My guess is that creating an order touches the project and relies on its version, which would otherwise stay unset. I should still confirm against the service what it really requires. P-2 stays unchanged because only P-1 gets an order created.

The assertion should pin down that the returned DtoBestellung resolves Lieferant to the seeded address, so Lieferant?.Name must equal "Großhandel". Along the way the call reads the user's own company and its logo through System.Drawing, so this test also shows that this works in the test environment. The two failure asserts must still run first and keep throwing. Reusing the same neu object is fine because Lieferant is only set after them.